Saving a member photo writes the constant 2 into data_type and the real data type into content_attr_type, which is backwards. Photos need to be stored with the values in the right columns. Also, when deleting member photos inside a caller's transaction, a failure is reported but swallowed. The caller must see the failure so it can roll back.

The insert statement builds its values list as mccId, then 2, then dataType, then @content_data. The column list names data_type before content_attr_type, so the constant lands in data_type and the caller's dataType lands in content_attr_type. The fix is to swap the two values so data_type gets dataType and content_attr_type gets 2. The family-photo insert has the same swap and needs the same fix. Rows already saved with the old order probably need a look, but I am not migrating them here.

In the delete method, the catch rolls back only when we own the transaction, then always shows the failure message and returns. An enclosing transaction never learns of the error. In container mode I'll rethrow with a bare throw so the stack is kept. I'm keeping the message in both modes to match the existing success message. The family-photo delete gets a matching rethrow, and the friend deletes rethrow in both modes. Tests should pin two things: which column holds which value after an insert, and that a container-mode delete failure reaches the caller while a standalone failure does not.